UI sound effects are chosen by bare integer positions into the UI audio clip list, such as 2 for the confirm click. These numbers say nothing about the sound and break quietly if the clip list is reordered. Each sound should be chosen by a readable name.

In PlayerPropertyPanelMgr, both SetUpgradeProperty and SetOneKeyFullLevel play MusicMgr.instance.audioClipsUI[2] as a Sound, which is the confirm click. The same literal 2 is used for confirm in several other panels. Other magic numbers also point into audioClipsUI: 1 for start game, 4 for rank upgrade, 5 for treasure opening, 7 for the win panel, 9 for level opening, 11 for achievements and 21 for power-up. Nothing ties these integers to what they play, so anyone editing the clip array has to find every call site by hand.

I'll introduce a MusicClipUI enum whose members are numbered to match the current clip positions, and cast it to int at each index. This keeps the array-based MusicMgr API instead of adding a lookup method, and it leaves playback unchanged. Every call site across the panels needs the same replacement. The main thing to check is that each enum member's value matches the index it replaces. For example, SoundConfirm must be 2, so that SetUpgradeProperty plays exactly the clip it plays now.